When plot data is imported from the Excel sheet, only the plot number and area are read, so each plot's land use code in the fourth column is lost. The import needs to keep that code with each plot record. It should also tear down the Excel interop objects without failing if any of them turns out not to be a live COM object.

The import loop builds each plot item from columns 2 and 3 of xlRange1. It sets pltnum, a zero-padded pltnum2 used later for OrderBy, and pltarea formatted to four decimals. Then it adds the item to PlotDataList. Column 4 holds the land use code and is never read. The fix is to read Cells[row1, 4].Value2 into item1.lucode. I use Convert.ToString rather than calling .ToString() directly, because Convert.ToString gives an empty string for a null value, so a blank cell becomes an empty code instead of throwing. The field lucode needs checking on the item type, and so does any later code that should carry it through.

After the loop, the cleanup calls Marshal.ReleaseComObject on the range, sheet, workbook and app unconditionally. ReleaseComObject throws if its argument is not a COM object. I guard each call with Marshal.IsComObject so teardown cannot fail on that. Close and Quit stay as they are. A test should import a sheet with codes in column 4, including a blank one, and confirm that lucode holds the trimmed values and that the sort by pltnum2 is unchanged.